When the broker can't be reached, the periodic background calls can stall for good. A single quote refresh that fails on the transport is never reported as finished, so that request looks pending forever, and an order status call that fails may likewise halt the later updates. The user then sees frozen quotes or an order list that never changes until the application restarts. A failed call should count as finished, and the next scheduled call should run as usual. Tests should cover recovery for both the quote refresh and the order list.

Right now GetGenericQuoteCompleted only does anything when e.Error is null and UserState is a Quote. On a transport error it returns without raising OnGetQuoteCompleted. So a refresh that is waiting for that quote never hears back and the request stays pending. I want to keep the UserState check and only apply UpdateQuote when there is no error. OnGetQuoteCompleted should then fire either way, carrying the quote unchanged, so the caller can clear its pending state. I'm not clearing the pending flag on some timeout, because that would guess at timing. The completion event is already the signal, and it just needs to fire on failure as well. The order status path probably fails the same way, and the refresher that handles GetCustOrderStatusCompleted still needs a check.

To test this, I point the service proxy at a local port where nothing listens, using a helper that sets WebClientProtocol.Url and restores it in a finally block. For the quote test, I subscribe to GetGenericQuoteCompleted and wait until one completion has an Error. Then I restore the URL, note spy.Timestamp, and wait for it to change. That shows a successful refresh followed the failure. For the order list, I do the same with AccountService.GetCustOrderStatusCompleted. Then I place a new IBM stock order for quantity 1 and wait until it shows up in the list.

The handlers must be unsubscribed afterwards so they don't leak into other tests. The helper's finally block also matters: the URL has to be restored even when the wait times out. Otherwise one failing test would break every test after it.